Two rendering tests in the underfloor heating test suite each repeat the same nested range enumeration to collect bitmap pixels matching a colour test. One of them hard-codes 100 for the bitmap's width and height instead of reading them from the bitmap. I want the pixel scan written once and shared, so the assertions read clearly and the scan always covers the bitmap's real dimensions.

Right now the test that checks the supply pipe's aspect ratio builds every (x, y) coordinate from `bitmap.Width` and `bitmap.Height`. It keeps the pixels whose colour equals `SKColors.Red`, then compares the red extent's width and height against a 1.28–1.38 range. The dot-centring test does nearly the same scan, keeping pixels with non-zero alpha. But it uses `Enumerable.Range(0, 100)` for both axes. That matches only as long as its bitmap happens to be 100 by 100. If the size changes, the scan silently covers the wrong area or throws on out-of-range reads.

I'll add one private static helper beside the other helpers in the test class. It takes the bitmap and a `Func<SKColor, bool>` predicate and returns the matching coordinates as a list of tuples named `x` and `y`. Keeping the tuple names lets the existing `red.Max(p => p.x)` and `drawn.Average(p => p.y)` calls stay as they are. A predicate is better than a fixed target colour because the two callers test different things: one tests equality with red, the other tests alpha above zero. Returning a materialised list keeps `Assert.NotEmpty` and the repeated aggregate calls from re-scanning the bitmap.

Nothing outside the test class should need to change, and no assertion moves. The dot test now reads its bounds from the bitmap, so it still passes with its current size and keeps working if that size changes. The tests should keep pinning the same facts as before: the red extent's ratio sits within 1.28–1.38, and the drawn dot's average x and y both fall within 49–51.